Three map-screen behaviours fall short. A listing's image gallery should show every photo category, including garden photos, not only the floorplan. A successful place search should zoom the camera in close on the result, not just re-centre it. Tapping My Location again after the device has moved should move the "My location" pin to the new position. The regression suite should lock all three in.

The map flow test only checks part of these behaviours today. It opens the gallery from the first item's Image and checks for the "Floorplan" category. It searches "CN Tower" and checks only that the camera is centred at 43.644,-79.3839, with no zoom. It taps MyLocationCardView once, at 43.6426 -79.3871, and checks the pin and "camera ... zoom 15". A gallery that drops other categories would still pass. So would a search that pans without zooming, or a location pin that is placed once and never moved. I expect the app-side fixes to live in the gallery and map activity code. That code still needs a look to find the exact cause of each, probably a category filter, a camera update built without a zoom, and a pin that is created once and then reused stale.

In the test I mean to extend the existing assertions, not add a separate test, since the state these steps need is already built up in this flow. The gallery should also list "#item_categoria \"garden\"". The search should assert "zoom 17.2", which is deliberately different from the zoom 15 used for My Location. After the first location tap, I set a new location, 43.65 -79.38, tap MyLocationCardView again, and expect the pin there. That second tap is the edge case that catches a marker added only the first time. The other changed test files cover separate screens, a bad budget value and a refused stay confirmation, and do not affect this flow.